The character panel code uses throwaway local names that say nothing about what they hold. The attack, score-bonus and gold-bonus values are called x, s and y. The unlock check result is t_bool. The payment result in the buy and upgrade handlers is code. The skill item's lock parameter is flag. A reader has to trace each one back to its source to learn its meaning. These should get descriptive names that say what each holds. Behaviour stays exactly the same, so the panel is easier to read and review alongside similar cleanups in other panels.

The attribute display reads a value from the current level's RoleAttrData row and appends it to t_sb. It then compares the next level's value against it and adds an arrow when the next value is strictly higher. It does this three times, for atk, scoreAdd and goldAdd, and the three locals are x, s and y. Nothing ties those letters to the fields. The comparison against dataMap[nextID] only reads clearly once you know x is the current attack.

The button-state block has the same problem. t_bool holds CheckRoleUnlock(OnshowRoleID) and then gates BuyBtn, OnBoardBtn, GrowUpBtn, GrowMaxBtn and UsingTag. Read as t_bool, a condition like "!t_bool shows the buy button" needs a lookup. Named t_unlocked, it explains itself. I keep the t_ prefix because it matches t_sb and t_playerData nearby.

The buy handler and the upgrade handler both store MinusProp's return value in a bool named code. That name suggests an error or status code, yet the value is simply whether the cost was deducted, so paid fits. In the nested item class, SetLock(bool flag) becomes SetLock(bool locked), since the value goes straight into Lock.SetActive.

I am renaming only, not restructuring. The panel repeats table.ConfigDataT<RoleAttrData>.dataMap[curID] many times. Caching the current and next rows would be tidier, but it changes how often the dictionary is read and widens the review. The strict greater-than comparisons, the "{0}%" format and the cost lookup from curID all stay as they are. The comments stating those rules still hold after the rename.

The risk in a rename is a missed or shadowed use. I need to rename every reference to t_bool in the method, including the GrowMaxBtn and UsingTag lines further down. The new names must not collide with a field or another local in scope; atk, scoreAdd and goldAdd are probably fine as locals, but I should check the class for same-named fields. SetLock's parameter name is part of its signature. C# callers using named arguments (flag:) would break, so I should grep for any. Positional calls are unaffected. The other panels and BossLogic are getting similar renames, and they do not reference these locals.

No new test is needed beyond confirming behaviour is unchanged. The file should compile. The character panel should still show the same attack, score and gold text, with the arrow only when the next level is strictly higher. Buy, board, upgrade and max buttons should toggle the same way for locked, unlocked, current and max-level roles. Buying or upgrading should still happen only when MinusProp succeeds. Skill lock icons should still appear as before.